In the poker hand evaluator, the variables that hold how many copies the top two rank groups have are named q1 and t1. Those names suggest "quads" and "trips", but they really hold plain counts, and t1 is often 2 or even 1. The mismatch makes the category checks, such as a full house reading as q1 == 3 && t1 == 2, confusing to read and easy to get wrong. Rename them so the names say what they hold. Hand ranking must not change at all.

The evaluator groups ranks by multiplicity. It scans counts from 4 down to 1 and ranks from 12 down to 0. The first rank it finds becomes p1, with its count stored in q1. The second becomes p2, with its count stored in t1. The rest fill k1 through k3. Then it picks a category: q1 == 4 is quads, q1 == 3 with t1 == 2 is a full house, q1 == 2 with t1 == 2 is two pair, and so on. The logic is correct, but the names lie. q1 reads as "quads" even when it is 2 or 3, and t1 reads as "trips" even though it can hold 2 or 1. The comment example, 8,8,8,K,K giving q1=3 and t1=2, shows how little the names fit.

I'll rename them to count1 and count2. That ties each one to p1 and p2, which is what they really are: the copy counts of the first and second groups. I'm keeping two scalars rather than switching to an array or a tuple, because the scan loop and the category chain only ever compare these two values. A structural rewrite would add risk for no gain. The comment example needs the same renames so it stays accurate. The inline category comments can stay as they are. Every use of the two names has to change together, both in the assignment branches and in each category comparison. These are local variables, so nothing outside the method is affected.

This is a behaviour-preserving rename, so existing evaluator tests should pass unchanged. It would still be worth pinning down hands that exercise each branch that reads these counts: quads, full house versus trips, two pair versus one pair, and high card. That way any slip in a comparison would show up.